Deleting a monitoring plan fails partway when a linked indicator used only by that plan is an output indicator rather than a process indicator. The lookup throws, the loop over the plan's indicators stops, and the cleanup is left half done. Deleting a plan should work whatever its indicators' types are. Only a process indicator should be removed with the plan; an output indicator should stay.

When a plan is deleted, the code walks the indicator links. For an indicator linked to no other plan (monitIndPlan has a count of one), it looks up that indicator restricted to indicator_type_id 2 and calls Single. If the indicator is of another type, for example an output indicator of type 1, Single throws because nothing matches. That aborts the loop. The existing comment notes that the finally block still saves, so the database keeps whatever was removed before the throw. The intent was never to delete output indicators, so the type filter is right and only the failure mode is wrong.

I'll switch to SingleOrDefault and remove the indicator only when one comes back. A non-process indicator is then skipped and the loop goes on. The same pattern probably sits in a sibling delete handler, which should change the same way. Tests should pin down two things. Deleting a plan linked to a type-1 indicator succeeds, and that indicator remains. A type-2 indicator used only by that plan is deleted.